When the facade maps a MyUml interface type to its AllUmlTypes value, primitive types and communication paths are not recognised, so those elements cannot be resolved to their UML kind. Both should map to their proper AllUmlTypes entries so callers working with them get correct results.

The mapping is a long if/else-if chain. It compares myUmlInterfaceType against typeof of each IMy* interface and assigns the matching AllUmlTypes member to allUml. IMyDataType and IMyNode have branches, but IMyPrimitiveType and IMyCommunicationPath do not, so either type falls through to whatever the chain does at the end. That is probably a default value or an error, and I still need to look at that tail. The AllUmlTypes.PrimitiveType and CommunicationPath members need to exist, which I should confirm. If they don't, I have to add them.

Each check is exact type equality, not IsAssignableFrom, so a subtype's entry is never shadowed by its base. Order doesn't matter for correctness. I'll put PrimitiveType next to DataType and CommunicationPath near Artifact and Node to keep related kinds together. A test should pass typeof(IMyPrimitiveType) and typeof(IMyCommunicationPath) and check that they map to PrimitiveType and CommunicationPath. It should also check that IMyDataType and IMyNode still map as before.